On the FBT Return Filed Register, the section column for an FBT return shows the raw return-form code the FBT screen stores, such as "22", instead of the section the user picked, such as "115WD(2)". The income-tax register already prints the readable section. The FBT register should print it the same way, so the report can be read without decoding internal codes.

FbtReceipt fills a Mst_Cly_Misc from the Fbt_Return_Filed row so the register can print FBT receipts where it normally prints income-tax ones. It copies FRet_Sectn straight into Ret_Sectn. The FBT screen keeps the section as an entry of RetFilingSec_FBT.sValue, so the register ends up printing that code. I'll look up FRet_Sectn's index in RetFilingSec_FBT.sValue and print the matching entry of sDesc, which gives the same wording the income-tax register uses. I won't change what the screen saves, because other code probably reads the stored code. If the stored value isn't in sValue, for example older data or free text, IndexOf returns a negative number. In that case I print the stored value as it is rather than throwing or leaving the column blank. A missing FBT return still leaves every field empty.

The existing register test saves an FBT return with a receipt number and date. I'll extend it to also set FRet_Sectn to RetFilingSec_FBT.sValue[1], the code "22". The test will then assert that "115WD(2)" appears in the filed register, alongside the existing checks on the number and date and on the pending client not being listed.